The sale event wizard throws a null reference error when no invoice schema has been chosen yet. Validating a page, moving forward or back between pages, and working out VAT all read the schema's document type or VAT margin directly. The wizard should tolerate a missing schema. It should validate as though the document is not a receipt, navigate using a default document type instead of crashing, and compute VAT with the default margin behaviour (VAT on profit). Users can then open and step through the wizard before a schema is picked.

Right now OnValidate compares InvoiceSchema.DocType with SaleScheme.RECEIPT. OnNext and OnBack use InvoiceSchema.DocType == SaleScheme.INVOICE to decide whether to skip page 2. The VAT helper reads InvoiceSchema.VatMargin twice: once to return 0 for margin 2, and once to choose between profit and sale. Each of these dereferences the schema unconditionally. The wizard probably lets the user validate or navigate before a schema is assigned, so any of these paths can throw.

I want null-conditional access at each spot, with fallbacks that keep behaviour predictable. In OnValidate, a null schema makes the receipt comparison false, so the non-receipt rules apply. In navigation I coalesce the document type to 0 before comparing with SaleScheme.INVOICE. Whether a null schema then steps one page or skips page 2 depends on the value of INVOICE, which I still need to check. The comment says page 2 is skipped for any type other than Normal. In the VAT helper I read VatMargin once into a local, defaulting to 0. A null schema then taxes only the profit, and I avoid a second dereference. I prefer this to guarding at each call site or blocking navigation until a schema exists, because it keeps the fix inside the members that actually touch the schema.

Tests should build the model with a null InvoiceSchema. They should confirm that OnValidate, OnNext and OnBack run without throwing, with OnNext/OnBack pinned to the default path they take. They should also check that the VAT result matches margin 0. Example: profit 123.00 at rate 23 gives 23.00. Existing tests with a non-null schema should keep passing unchanged.